The dynamic-access helpers in the TORLAFEN namespace carry redundant casts. One casts the result of the generic Activator.CreateInstance to T, and another casts null to Type when building a DynamicMethod. They add noise and compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

Where the factory falls back to Activator, the delegate returns the result of Activator.CreateInstance<T>() cast to T. The generic overload already returns T, so the cast does nothing. The setter builder passes (Type)null as the return type to the DynamicMethod constructor. That constructor takes the name, the return Type, the parameter Type array, the owner Type and the skip-visibility bool. I need to check whether a bare null could also match another overload with the same argument shape. Which overload is picked must not change. If some overload makes the call ambiguous, the cast has to stay.

Both edits are cleanup and should not change the emitted IL or the runtime result. The setter still gets a void return type and the same parameters, and it is still owned by typeof(T). A quick test should create an instance through the factory and set a field through the generated setter. It should confirm both behave exactly as they did before. Other files probably get similar cleanup, and the build has to stay warning-free.